The popup's icon, button and per-setting show conditions are evaluated without telling the condition evaluator which mode to use. As a result, what the popup shows, and which settings a button press writes, may not follow the intended evaluation rules. These checks should pick the same explicit mode everywhere in the popup, so that visibility and writes stay consistent with each other.

The popup runs conditions in three places. On open, each IconScreen in POPUP_CONFIGURED.LIST_ICONS is kept if its CONDITION is empty or evaluates to 1. In Close, each ButtonScreen in LIST_BUTTONS is checked the same way. Inside the button that matches sButtonName, each dataFunction in LIST_SETTINGS is written only if its CONDITION_TO_SHOW is empty or evaluates to 1.0. Settings that fail the check are skipped. All three calls go through dataFunction.ComputeExpression with only the expression string. I am making the evaluation mode explicit by passing true as a second argument, and it needs to be true at all three sites. If the icon and button checks used one mode and the setting check another, a button could be accepted while its settings were filtered by a different reading of the same registers.

I am leaving the short-circuit on an empty condition as it is, along with the comparisons against 1 and 1.0 and the split between internal values and controller writes. Before this goes in, I still need to look at what true selects inside ComputeExpression, and to check whether any other caller expects the default mode. A test should build a popup whose icon, button and setting conditions reference a simulated register. It should then confirm that only matching icons resolve and that Close writes exactly the settings whose condition holds.